The LAN and USB gateway tests each repeat the same steps to control router 201 of group 20 through the gateway whose group id is 20. The two copies already differ in the LED states they set and check, and they may drift further. One shared routine for both tests is wanted.

In the LAN test, once the connected controller list shows the gateway, the test deletes router 201 and re-adds it manually to group 20. It then calls ControlSent, drives the LEDs with red blinking and blue on, and waits for an event with that state. The USB test does the same steps with different LEDs: orange on and white blinking. Both are checking one thing, that control goes through the controller whose group id matches. So the copies should become a single protected helper in the shared test base, next to EventFor. I'll name it ControlRouterOfGroup20.

I'll use the USB variant's LED pattern (orange on, white blink) in the helper, so the LAN test's exact states change, but the routing check stays the same. The helper has to keep the DeleteRouterList call first, so a router 201 left over from an earlier test does not stay in a stale group. It must also keep ControlSent before the LED command. Both tests then still disconnect and assert that the connect status is false. The ALL scan test in the other file also gets a longer wait, which is a separate timing fix.